Synchronizing the help site with the FTP server has two gaps. When an attachment is removed from a node and nothing else changes, a synchronize run does nothing, so the stale file stays on the server. Uploading into a remote folder with more than one level, such as "help/v2", does not create the intermediate folders as it should. In both cases the server should end up with exactly the files and bytes of a fresh export of the project. Tests in the upload test class should prove it.

Today the synchronize path in the upload logic only acts when the upload list is non-empty. A null list and an empty list both end in NoSync, and the deletion list is then ignored. So a run whose only difference is a removed attachment deletes nothing. `Sync` also flagged a file as changed only when its size differed. Every export rewrites every file, so timestamps tell nothing, and a same-size edit slipped through. Folder creation started from the remote folder as a single level and never created the parent of a nested remote folder.

The fix belongs in those other places: let an upload with only deletions go ahead, compare same-size files byte for byte against a download, and build the folder chain from the login root one level at a time. In this test file I only add the proof. I could assert on individual files, but comparing the whole site against a fresh export is stricter and covers stray or stale files. So I add a helper that exports the project into a separate "fresh" folder under the test server root. It waits on the export thread, then compares each relative file name, in ordinal order, with its base64 bytes.

The first test creates plan.txt under "Getting started", uploads, and checks the file is on the server. It then deletes the attachment and synchronizes. It must see no uploads, exactly one DeleteProgress for "Getting_started/plan.txt", and a site equal to a fresh export. The second test sets RemoteFolder to "help/v2", uploads, and compares the nested folder with a fresh export.